On the sales form, typing a capital S or P into a text box such as the customer name saves or prints the open cart, because Shift alone counts as a shortcut modifier. Plain typing should never trigger save, print or focus shortcuts; only Alt or Ctrl should.

Sales_Form overrides OnKeyDown and, with KeyPreview on, sees every key typed in its child controls. Each shortcut tests for a letter plus e.Alt OrElse e.Control OrElse e.Shift. That covers P for save and print, S for save only, M for the payment method, D for the discount box, and C for the customer mobile box. So Shift+S while typing a name like "SP" into Txt_Cus_Name runs the save path, and Shift+P runs save and print. I could instead skip shortcuts while a text box has focus. But the shortcuts are meant to work from those boxes, so I will drop Shift from all five conditions and keep Alt and Ctrl, and update the comment to match. The invoice view form probably needs the same Alt/Ctrl shortcuts, and that is being handled with it.

The test extends the existing POS print case. It presses Shift+S and Shift+P in Txt_Cus_Name, giving that run time in case a dialog appears, then checks that exactly one row in Sales_Table still has Sell_Status 'Cart'. Ctrl+P must still print and produce invoice 2. Adding P1 and pressing Ctrl+S must save it as invoice 3 with status 'Sell', which shows Ctrl still works for the save-only path.